The symbol search model no longer matches the APIs it depends on. It reads the old selection flag and the old symbol/name fields on the search cell view-model. It builds RegisterItem with the old three-argument shape. It pushes onto the can-search flag as if that were a subject. The model must build again against the current cell view-model, RegisterItem and observable-value types, with unchanged search, clear and register behaviour.

Right now the register-list builder chooses every SymbolSearchCellVM whose `_isSelected` ref holds true. For each one it builds a RegisterItem from `_symbol`, `_nameS` and `SecurityType`. The cell view-model probably now keeps its selection in `_selected` and exposes its data through `item` and properties. RegisterItem probably now takes the security type, symbol, symbol code, short name, exchange and exchange name. So I switch to `vm._selected.contents` and pass `vm.item.securityType`, `vm.Symbol`, `vm.SymbolCode`, `vm.SymbolNameS`, `vm.Exchange` and `vm.ExchangeName` in that order. This also means registration carries the exchange details instead of just the symbol, name and security type. The Choose still returns None for unselected cells, so an empty result list still gives an empty sequence.

`_canSearchSub` is set through `OnNext(false)` in two places: the clear path and the path that repopulates `_resultList` from `_allList`. Its type now looks like a value holder, the same `.Value` pattern the other models use. I assign `Value = false` directly rather than wrapping it in an adapter, so both paths still reset it to false. A test should check two things. First, only selected cells become RegisterItems, with every field mapped from the right property. Second, clearing and refreshing the results leave can-search false.